Lockdown never takes effect. Action authorization only turns on when some code builds an Action by hand, so the actions defined in the repository for our software component are never read, and every check reports lockdown as off with everything allowed. Authorization checks should load the actions of the signed-in broker's software component from the metadata server.

Writes have a related problem. After an object is saved or deleted, later reads still return the old cached metadata until someone refreshes the broker. A newly added object also never learns the ID the server gave it. Both should just work.

MetadataManager caches what it reads until ClearMetadata is called, and today only a refresh calls it. PutObject and DeleteObject leave the cache alone. So a folder that updates its access list reads the old list back unless the test calls fx.Broker.Refresh() first. PutObject also returns nothing, even though it assigns a new ID when it adds an object. The object's Update therefore keeps no ID, and a second Update would probably add the object again instead of updating it. On the authorization side, Action.Init is empty. That is why the check's state stays Uninitialized and every check calls Init again without ever loading anything.

For the cache, I'll have PutObject and DeleteObject call ClearMetadata after they write, and have PutObject return the ID. Dropping the whole cache is blunt, but it is simple and cannot leave a stale entry behind. Patching cached XML in place would have to cover every type's parent rules. Broker.PutObject passes the ID through, and Update stores it in m_ID. That lets the access-list test drop its Refresh call.

For actions, GetObjects needs a branch that asks the session for "Action" under "SoftwareComponent", keyed by filter[2], the collection's item data. Otherwise actions fall through to the folder-ID lookup. Broker must list "Action" alongside Group, both where it picks PopulateFromMetadata and where it builds constructor args from the XML and the parent. Action also needs to know which broker to use, so the Broker constructor records itself in a static that Init reads. Init builds an Actions collection with the broker's SoftwareComponent as item data. Each Action constructor fills the map and turns lockdown on. If none come back, Init sets the state to Disabled so checks stop reloading until Clear is called.

The tests should pin down the following. With a null component, the fixture's actions load: lockdown is on, AllowPublishing is denied, and CreateModifyGARRETRAProgram is allowed. With "Other" as the component, lockdown is off. With no actions in the repository, lockdown is off and everything is allowed. The existing test should make those no-action assertions before it saves its own action, since that save now reaches the next read. The access-list test should pass without a refresh.